When a device stream operation shows its "Continue?" question or "Information" box and the user answers No or Cancel, the operation should stop, but the answer does not reach the stream process, so it carries on anyway. The same form's tree also lacks its node status images and gives no right-click way to expand or collapse nodes. Refusing a prompt must stop the run. Every node should show the right icon, even if a resource image is missing, and users should be able to expand and collapse nodes from a context menu.

In the handler that shows `CheckMessageBox`, the With block first sets `.bContinue = True` and later sets `.bContinue = False` on No or Cancel. But the flag the stream code reads is `bContinue` on the object under `.epyr`, the one whose class declares `Public bContinue As Boolean = True`. The handler already reads `.epyr.emsgbox.bquestion` and `.epyr.emsgbox.binformation` from that object, yet it writes the flag one level too high. So the answer never gets back to the stream loop. The fix is to write `.epyr.bContinue` in all three places. I keep `.Cancel = True` on the outer args, because only the Information box should set Cancel. Answering No to a question clears only the continue flag, and the existing comment says so. Yes and OK still return early with the flag left True. A message that is neither a question nor information still shows nothing and continues.

Separately, the control has no setup for its images or its context menu. I am adding one routine that builds the `ImageList` from ok16, err16, Wait16x16, del16 and print16, in the order the node image indexes expect. I could skip any null resource, but that would shift every later index, so a missing bitmap gets a blank 16×16 image instead and the order holds. The routine also builds a `ContextMenuStrip` with Expand and Collapse items, both wired to `_menu_Click`, and assigns it. I still need to check that the constructor calls this routine and that `_menu_Click` tells the two items apart.

For tests: answering No to a question should leave `epyr.bContinue` False and `Cancel` untouched. Cancel on the Information box should set both. Yes and OK should leave the flag True. A null resource should still produce five images in the same order.